In the layout code that moves the MPP, TP and TTWNT checkboxes into the GTU01, GTU02 and GTU03 slots, each location is first copied into a throwaway Point local (p, p2, p3) and then assigned. This adds noise and makes the relocation harder to read. The locations should be assigned directly, with the layout left exactly as it is now. The same tidy-up runs across the neighbouring invoice/credit-note transaction code.

Right now each of the three relocations reads the GTU checkbox's Location into a local System.Drawing.Point, then assigns that local to the target checkbox's Location. Point is a value type, so the local is just a copy. Assigning mFrame.GTU01CheckBox.Location straight to mFrame.MPPCheckBox.Location copies the same value. Nothing reads p, p2 or p3 afterwards, so removing them cannot change behaviour. The label adjustments stay as they are. Each label's Top comes from the matching GTU label, and its Left comes from the checkbox's new Left minus the offset saved beforehand (MPPLeft, TPLeft, TTWNTLeft). IndicatorsLabel still follows MPPCheckBox through IndicatorsLeft. The order matters: the offsets must be captured before any checkbox moves, and they still are.

I could also fold the repeated move-checkbox-then-label pattern into a helper. I'll hold back for now, because the aim is purely to drop redundant temporaries, and other files in this class get the same kind of inlining. A check can compare the resulting checkbox and label positions against the current layout. They should match exactly.